The deploy planner can schedule an auto file to run even though a file it depends on is blocked for manual handling. The blocked predecessor never runs, so its dependents run out of order or fail. When a file is blocked, every file that follows it as a predecessor should also be blocked, through chains of any length. Nothing should be planned after a step that will not run.

Right now the loop over all auto files decides WillRun versus BlockedManual from the file's own object key and its own NeededObjectKeys. If the file's key or any of its needed keys is in the blocked set, the file goes to BlockedManual. That check is deliberately per file, so one blocked file does not taint the whole closure. The gap is ordering dependencies. If file B has file A as a predecessor and A is blocked, B still passes its own checks and lands in WillRun, ahead of work that never happens.

I want to compute the blocked files over the closure before the classification loop, iterating until nothing new is added. A file is blocked if its own key or needed keys are blocked, or if any of its Predecessors is already blocked. Repeating until no growth covers chains like A to B to C regardless of the order files are visited. The classification then also treats membership in blockedFiles as blocked, and the comment needs to mention predecessors. The fixpoint is quadratic, but closures are probably small. Predecessors may need a check for whether it only returns closure members. A test should cover a three-file chain, so C is blocked through B, and should confirm that a file with no blocked predecessor still runs.